Picking a room type on the roulette spins the wheel straight away, so the player has no moment between choosing a room and seeing the result. The pick should only move the player's luck onto that type and update the odds. A separate spin button should then roll. That gap lets a room card be used before the spin. With nothing picked, the spin button should do nothing, and the wheel should not be restartable once a result is shown.

Today Generate rebuilds the sectors and room bars. When the picked type is not Unknown, it moves the luck onto that type, reports the pick to the eventsTracker and then starts the Roll coroutine at once. Because the roll is chained to the pick, nothing can happen between the two. So I will keep the luck shift and the tracking call in Generate and move the coroutine start into a new public StartRoll, meant for the spin button. It starts Roll only when isRolling is false and pickedRoom is not Unknown, so pressing spin with no pick, or pressing it twice, leaves the wheel still. Generate already returns early while isRolling, so picking a different bar mid-spin stays blocked.

HighlightRolledRoom can probably now be reached by a path other than Roll, likely a room card that decides the result directly. So it should set isRolling itself, which stops a later spin or pick from turning the wheel again. The spin button in the scene has to be wired to StartRoll, and the class and Generate summaries need updating. A test should tap an unknown neighbour and press a bar, then check that the odds shift (25% to 30% Cave with 5 luck) while the room stays Unknown. After pressing the spin button and waiting, the room should be revealed.